When a page's video or source element, or its og:video tag, points at an rtmp:// stream, the generic page reader turns it into a plain URL link. It also takes the format from the address's path extension, falling back to "mp4". Such a stream cannot be fetched as an ordinary download. It should instead be handed to rtmpdump so that it is saved as an FLV file. That way, pages which serve their video over RTMP can be downloaded like any other.

Today ParserContent resolves each address against the page URL and uses its AbsoluteUri as the link. It guesses the format from the path's extension and uses "mp4" when there is none. For an rtmp:// address, that produces a link the ordinary downloader cannot fetch, and a format that is probably wrong. Elsewhere, a link whose Url is rtmpdump's arguments, such as -r "rtmp://…" -o "{0}" with format flv, is already handed to rtmpdump. So I build exactly that string when the resolved Uri's scheme is rtmp, with {0} standing for the output file, and I force the format to "flv". This beats teaching the downloader to recognise bare rtmp URLs, because the arguments form already works. I keep the resolved Uri in a variable and take the extension from uri.AbsolutePath instead of re-parsing the url string, which would now fail for the argument string. The duplicate check still compares against the final url string, so the same rtmp address seen twice yields one link.

I also make TagAttributes protected so that subclasses, like the Instagram photo bulk parser reading og:image tags, can reuse it. The rtmpdump test should now go through a page: a video element with an rtmp src on a local port, parsed by the default parser. It should check that the stream is handed to rtmpdump and not built as a hand-made LinkParser.